World chat cannot be used from the HUD. The chat room pad can send and keep lines only through code. It cannot be opened from the chat bar, nothing can be typed into it, it has no send or close control, and the lines it receives are never displayed. Players need to open it, type and send a world line, see the filtered replies, and close it.

Right now ChatRoom keeps Messages and trims the oldest entries when new ones come in. SendChatMessage skips an empty line and can apply the word filter. There is no UI wiring, though: no input field, no label, and no click handlers. The main screen also has no way to open the pad. So the existing tests have to call SendChatMessage directly and inspect Messages, which says nothing about what a player can actually do. I'll add a UIInput for typing and a UILabel for the received lines. Each time a message is stored, I'll rebuild the label text from Messages, writing "Name: Content" or just the content when there is no name. I'll guard this with a null check on lines so the pad still works if the label isn't wired. OnClickSend will post input.value on channel 1 (world) through SendChatMessage and then clear the input. That means the existing empty-line refusal still applies.

OnClickClose will hide the pad. The main screen side needs an OnClickOpenChat that shows GUIManager.chattingroomPanel. The old direct tests should become UI-driven ones. Those should open the room from the HUD chat bar, send a blank line and then "hello shit", and expect only "Hero: hello ****" in the label and on the HUD. They should also check that the input clears after sending and that Close removes the room from the screen.